In the dashboard budget-actuals builder, the local for the external budget sum is called `op`, and its actual-charge partner is `opActual`. The names do not match the "External" row they feed. Readers have to trace them to understand the code. Rename them for clarity, with no change in behaviour.

The method sums three budget totals and three charge totals over `projects` and returns three `BudgetActualsJson` rows: Internal, External and Expenses. The external pair is held in `op` and `opActual`. That name is unclear next to `income` and `expense`, and it has no link to `ExternalBudgetTotal`, `ExternalChargeTotal` or the "External" row label. I will rename them to `external` and `externalActual`, matching the row label and the source properties.

I am deliberately leaving `income` and `incomeActual` alone, even though they feed the "Internal" row. Renaming those goes beyond the confusing pair. The rename is local to this method, so nothing else has to change. Behaviour stays the same: an empty list still gives three zero rows, and a null list or a decimal overflow still throws as the comment says. A test only needs to confirm that the External row still carries the summed external budget and charge values.